The 账单结算(财务) settlement bill statistics window shows nothing useful. Its query is fixed to one old bill day (2 June 2020 18:00 to 3 June 17:59:59) and to one centre, 华东管理中心, whatever user opens it. Its SQL also has an unbalanced bracket, and no result ever reaches the grid. When the window opens it should show the logged-in user's finance centre for the current bill day, which runs from yesterday 18:00 to today 17:59:59 on the server clock. There should be one column per fee type, grouped into bands. If the query fails, the user should get a warning.

Today `FrmSettlementBillStatistic_Load` loops over `dt2` to build the column fragments: `sba`, `sbb`, `sbsum`, `sbtype` and `sbnotin`. It formats them into `sb1`, calls `getType()`, and then rebuilds the bands with `CreateGridViewBandsNew()`. Three things break this. First, nothing in Load fills `dt2`, so the loop probably runs over an empty or missing table. Second, the query has the date range and centre name typed in as literals. Third, `sb1` is never run and nothing is bound to `curDataSource1`, so the grid stays empty even when the SQL is right.

There is also a plain syntax fault in the SQL. The `{3}` argument is already wrapped as "(" + sum + ")", and the template adds another ")" before `as 本期应收`. That leaves one closing bracket too many, and Oracle would reject the statement. I drop the extra bracket.

For `dt2` I read `TAB_BALANCE_TYPE` at the start of Load. I skip rows whose `SUM_NAME` is '其它费' or whose `SUM_NAME2` is empty, because those are handled by the fixed `nvl(b.其它费, 0)` column. I select `BALANCE_TYPE` and a derived `SUM_NAME3` of 'K' plus `SUM_NAME2` with '|' turned into '$'. The grid fields then come out as names like "K转入$充值". The band and caption text can still be split from that, and the 'K' prefix probably keeps the alias from starting with something awkward. If that query fails, `dt2` keeps whatever it held before. I should still check that the loop copes with that case.

For the filters I keep to the existing style: `string.Format` positional slots. I add `{6}`, `{7}` and `{8}` instead of moving to bind parameters, because Utility's query helper is probably only called with a finished string elsewhere in this form. The start is `DTSERVERDATE.Date.AddHours(-6)`, which is yesterday 18:00. The end is `.Date.AddHours(18).AddSeconds(-1)`, which is today 17:59:59. Both are formatted to match the `'yyyy-mm-dd hh24:mi:ss'` mask. I use the server date, not the client clock, so every workstation agrees on the bill day. The centre comes from `SUPERIOR_FINANCE_CENTER`. I treat a null as an empty string and double any single quote, so a name with an apostrophe cannot break the literal. `{8}` is used in every place the old literal appeared: the detail `center_name`/`site_name` filter, the extra `center_name` check, and the outer account filter.

After `CreateGridViewBandsNew()` I run `sb1`. On success I set `curDataSource1.DataSource` to the first table. On failure I show `BaseUtility.GetErrorMsg(ds)` in an `XtraMessageBox` with the 系统提示 caption. The order still matters: `getType()` must fill `dtType` before the bands are built. I update the summary comment to record the `dt2` source, the `SUM_NAME3` naming and the bill-day window.

A test should open the form against seeded data. That means one account for a site under 华东财务中心, plus details inside today's window: a 充值, a 扣款, and a type such as 罚款 that falls into 其它费. It also needs one 充值 from two days earlier that must not be counted. It should check the band captions (网点信息, 统计信息, 转入, 转出) and that there is exactly one row. It should check the signed amounts in the "K…$…" columns, in `其它|其它费` and in 小计, that 当前余额 comes from the account, and that no message was shown. The old-dated row is what proves the window is no longer fixed.